Several start tests repeat the same opening: register a player, skip the tutorial, confirm the message box, wait, and close the turn-over splash before the test's real work begins. The duplication makes the tests longer and easy to drift apart. Tests that need a ready game should reach the globe in one step from the test harness.

In TheClockCompletesASlotRequestAndFollowsTheServerIntoTheNextTurn and LeavingTheChannelRemovesTheCompanyAndReturnsToTheTitle, each test calls game.Register("Ann") and then runs the same four steps: tap TutorialVC(Clone) Skip, tap the MessageBoxVC(Clone)/Box/buttonOk, wait 2, tap TurnOverVC(Clone) OnTouchDestroy. Only after that does the test start on what it actually checks. The sequence is how you get from a new registration to GameMain's globe, and it belongs in the Game harness beside Register, not copied into each test.

I'll give Game a Play(nickname) method that calls Register and then runs those four steps in the same order with the same wait. Both tests then call game.Play("Ann") and keep their own steps unchanged. Their behaviour should stay exactly the same. Other tests that begin this way probably should move to Play too, which needs a look. Tests that stop at registration or that go through the tutorial should keep calling Register directly. No new test is needed, because these two tests passing again shows that Play reaches the same state.